Changing the currency selection in the currency control misbehaves. Re-selecting the same currency is not recognised as "no change", and clearing the selection, or changing it before any currency is set, can throw. The amount should be converted only when both the old and new currencies are known and actually differ.

The handler decides whether the currency really changed with Equals(cbCurrencyType.EditValue.ToString(), currentCurrency). currentCurrency is a nullable Guid (the code uses .Value on it), so comparing it with a string is never equal. The early return therefore never fires, and picking the same currency still goes through conversion. If EditValue is null, ToString() throws. The unboxing cast (Guid)cbCurrencyType.EditValue also throws on null. And when currentCurrency has no value, currentCurrency.Value fails inside the conversion call.

I will compare both sides as Guid? by using EditValue as Guid?, so that equal keys, including two nulls, return early. I'll keep newCurrencyKey nullable rather than cast it hard. Inside the try, I'll skip conversion when the amount is empty or either key is missing. That keeps the existing behaviour described in the comment, where the finally block still records the new currency, even when it is null. Tests should cover four cases: re-selecting the same currency leaves the amount untouched, clearing the combo does not throw, starting with no current currency does not throw, and a real change still converts the amount.